The ITHD4 node's form factory never opens the tabbed product layout. The normal form's form-type button asks for that layout and stores it as the preferred form type, but the node still hands back the normal form. The tabbed form should open whenever it is requested or stored as the preference.

Right now FormFactory builds object 0's product form this way. If Settings.Default.ITHD4ProductFormType is 129, it creates the monitor form. Otherwise it falls through to the remaining branches, which include the basic/normal choice. Nothing ever constructs the tabbed form. So when the form-type button passes FormTypes.OptimalELNERIOStatistica, or when that value was saved to the setting on an earlier run, the user still gets the normal form. I'll add a branch right after the monitor check that creates ProductFormITHD4Tabs when either the requested formType or the stored byte equals OptimalELNERIOStatistica, and passes formType through.

Order matters. A stored 129 still wins, even over an explicit request for tabs. That matches how the monitor check already ignores formType, and I'm keeping that behaviour rather than reworking the whole selection. I'll also update the doc comment. Tests should check four cases: an explicit tabs request gives the tabbed form; the stored tabs value with a default request gives it too; a stored 129 still gives the monitor form; and other values keep the existing path.